The HPI gateway addresses (secure, legacy and test) are hard-coded in MinoZaV2 and MINOZACheck, so moving to a different endpoint means rebuilding. They should come from configuration so each deployment can point at its own gateway without a code change.

Today MinoZaV2 holds the three gateway URLs as Const strings. The secure and test ones already carry "?forward=YES&efxid=" and the legacy one ends in "?efxid=". MINOZACheck keeps its own copies, and its secure URL is the bare servlet path with no query string. So the same hosts are written in two places, and nothing can be changed without recompiling. I'll read them from My.Settings under HpiGateSecure, HpiGateLegacy and HpiGateTest, shared by both classes.

Const can't take a runtime value, so the fields become ReadOnly. Because MINOZACheck builds on the bare secure path, HpiGateSecure must hold only the servlet path. MinoZaV2 then appends "?forward=YES&efxid=" itself. The legacy and test settings have to keep their full query strings, since both classes use them unchanged. The settings file needs these three entries, with the current values as defaults. A test should check that each class builds the same request URL as it does now.